The download progress form in the MoGuJie updater is hard to read. The percentage label is named `lal_jindu`, which looks like a typo and breaks from the `lbl_` prefix used by its sibling `lbl_YongShi`. The completion handler also holds the updater executable path in a generic `text` variable, declared empty and then reassigned, and stores a file-exists check in a throwaway `flag`. The form should behave exactly as it does now, with consistent control naming and a completion path that reads plainly. That makes the next edit to this form less error-prone.

The form has three controls: the progress bar `pb_Jindu`, the static label `lbl_YongShi` ("下载进度："), and a second label that shows the percentage. That second label is declared, created in InitializeComponent, configured, added to Controls, and updated in the progress-changed handler under the name `lal_jindu`. The other label uses `lbl_`, so `lal_` reads as a slip. Anyone searching for the form's labels by prefix would miss it.

I'll rename it to `lbl_jindu` everywhere it appears. That means the field declaration, the `new Label()` in InitializeComponent, the designer comment header, and each property assignment. It also covers the `Controls.Add` call and the two lines in the progress handler that set `Visible` and `Text`. The `Name` property string changes from "lal_jindu" to "lbl_jindu" as well, so the runtime name matches the field. I should still search the project for any lookup by the old control name string, such as `Controls.Find` or `Controls["lal_jindu"]`. Such a lookup would silently break. I don't expect one, but I need to check it before assuming. If a .resx belongs to this form, it might key entries on the old name and should be looked at too. The change list says no other code file changes, so any such resource would need separate handling.

The completion handler stops the timer, decompresses the downloaded archive, deletes it if present, builds the updater path, starts it with the `GlobalParams.Gengxin_*` arguments, and exits. The `bool flag = File.Exists(...)` followed by `if (flag)` adds nothing, so I'll inline the check into the `if`. The `string text = "";` followed by an immediate reassignment is likewise noise. I'll make it a single declaration named `updaterPath`, since it is the path to `m_update` plus `Rj_id` plus ".exe", and pass that to `Helper.StartProc`. The concatenations, argument string, call order and `Environment.Exit(0)` stay exactly as they are. The surrounding try/catch is untouched.

I considered going further, for example using `Path.Combine` instead of concatenating `"\\"`, or caching the archive path in a local because it is built three times. Those are fine ideas but they slightly change behaviour. `Path.Combine` handles a `SavePath` that already ends in a separator differently, and I want this change to be a pure rename and tidy-up with no observable difference. I'm leaving the progress-bar maximum logic, which guards against a `TotalBytesToReceive` of -1, exactly as is.

On edge cases, the inlined `File.Exists` check is evaluated at the same point as before, so a missing archive after decompression still skips the delete. Designer-related risk is the main one. If the form is ever opened in the Visual Studio designer, the field name, the `Name` string and the comment header must agree, and they will after this change.

A test can't easily exercise WinForms progress events. At minimum, the project must build, which catches any missed reference to the old field. A manual or automated smoke check should confirm that the percentage label starts hidden, becomes visible with "N%" text during a download, and that completion still decompresses, deletes the archive and launches the updater with the same arguments.